The leave request form's visa lookups still point at the old DRABETRO-prefixed visa booking type and visa exit type tables. The rest of the model is moving its visa, general request, request group and report send-to references onto the SDS-prefixed tables, so these lookups are out of step: they read booking and exit types from the wrong place, or fail to build, once the old tables stop being the source of truth. The visa exit and visa period lookups should read from the SDS visa booking and exit tables and otherwise behave exactly as they do now.

The leave request form has two lookups that matter here, on VisaExistID and on VisaPeriodID. Both start the same way. They create a visa booking type buffer and select firstOnly on VisaBookingID, matched against the VisaBookingID of the current fju record, purely to confirm that the booking exists. If RecId stays 0, the lookup is skipped in favour of a warning. For the exit lookup, once the booking is found, it builds a SysTableLookup on the visa exit type table. It adds a range on BookingType set to the booking id wrapped in asterisks, shows VisaExistID, and performs the form lookup. Today every one of those table and field references names DRABETROVisaBookingType or DRABETROVisaExitType.

The rest of the model is consolidating onto the SDS tables. Other forms are switching DRABETROGeneralRequest, DRABETRORequestGroup and DRABETROReportSendTo to their SDS counterparts. That leaves this form reading booking and exit types from tables the rest of the visa flow probably no longer writes to. A booking created through the SDS side would then fail the existence check, and the user would get the warning instead of a list. So the fix is to retarget these lookups, not to change their logic.

I'm doing a straight reference swap and not rewriting the lookups. The alternative would be a shared lookup helper on the table, like lookupSendTo on SDSReportSendTo in the other form, but that would widen the change. The aim is to keep behaviour identical and only move the data source. The buffer type, the Find/FirstOnly/Where/EndFind sequence, the SysTableLookup.newParameters table id, the addDataSource and addRange ids, and the lookup field all move to SDSVisaBookingType and SDSVisaExitType. The field ids I rely on are VisaBookingID, BookingType and VisaExistID, plus the table id constant SDSVisaExitTypeId. I need to confirm that the SDS tables carry fields with exactly these names. If one is named differently, the compiler will catch it, but a silently different meaning would not be caught.

The switch is not uniformly toward SDS everywhere. In the excuse request form, SDSExcuseSetup goes the other way, to DRABETROExcuseSetup. So I shouldn't treat this as a blind prefix rename. For the visa tables, SDS is the intended target. The form itself still reads the current record from the fju data source and stays under the DRABETROLeaveRequest name. I'm not renaming those.

Edge cases carry over unchanged. An empty VisaBookingID finds nothing and takes the warning path, as before. The BookingType range value is still built with strfmt around type.VisaBookingID, so it matches on containment, exactly as it does now. Whether containment is the right rule is a separate question from this retargeting. The VisaPeriodID lookup continues past the existence check into its own query. That part probably references a visa period table, and it still needs a look to decide whether it also has to move to an SDS table. Any other methods on this form that touch the DRABETRO visa tables, such as modified or validate handlers, need the same treatment.

A test should create an SDS visa booking type and a couple of SDS visa exit types linked to it, put a leave request on that booking, and open the VisaExistID lookup. It should check that the exit types listed come from the SDS table and follow the existing BookingType filter. A second case should use a VisaBookingID that has no SDS booking type and confirm the warning path still triggers, for both the exit and period lookups.